The code that grays out disabled toolbar buttons frees the previously generated gray image in two separate places. In the disable path this only happens when an original image is stored. Every enable or disable update should release the old generated image the same way, without duplicated logic that can drift.

The method returns early unless the button has an entry in buttonOriginalImages. When the button is disabled and the stored original is non-null, it disposes btn.Image if that differs from the original, then builds a new gray Bitmap. When the button is enabled, it repeats the same check and dispose before putting the original back. Both branches end by replacing btn.Image, so the dispose step belongs before the branch. I will run that one check at the top and shorten the enable comment to "restore original".

One behaviour changes. When the button is disabled and the stored original is null, the old code disposed nothing. Now any non-null btn.Image gets disposed. I still need to check what that null-original path assigns to btn.Image afterward, so a disposed image is not left on the button. The original itself is never disposed, because of the reference comparison. A test should toggle Enabled several times. It should check that each earlier gray bitmap is disposed, the original stays usable, and enabling shows the original image.